The Steam wrapper reports some failures as successes, and it can finish one wrapper's operation early. A failed UGC download still reaches the JSON parse, so the caller is told it succeeded and gets an empty or garbage entry. A score the server refuses is reported as uploaded. A stats-received or stats-stored event from another wrapper can end an unrelated wait on a leaderboard or file call. Callers need accurate success and failure results so they can retry, or show the player an error, instead of acting on bad data.

Today the download coroutine calls UGCRead and passes its result straight to JsonUtility.FromJson, then calls onComplete(true, le). When the read fails, the state becomes READING_UGC_RESULT_ERROR, but the coroutine never checks it. An empty string goes into the parse and the callback still reports success. I'll check the state right after UGCRead. On error I'll call onComplete(false, null), destroy the wrapper object the same way the success path presumably does, and yield break. That way every caller gets exactly one answer and no wrapper is left behind.

The leaderboard upload handler only treats bIOFailure as an error. Steam can finish the call and still set m_bSuccess to 0 when it rejects the score, and in that case we wrongly move to the success state. I'll treat m_bSuccess == 0 the same as an IO failure.

OnUserStatsReceived and OnUserStatsStored come from global Callbacks, so every live wrapper hears them. Each one overwrites steamState no matter what that wrapper is waiting on. If a SetAchievement runs while a slower leaderboard load is pending, the load's state gets clobbered. I could unregister these callbacks per wrapper, but registration happens elsewhere, and a state guard is enough. I'll only switch to the success state when steamState is RECEIVING_STATS or STORING_STATS respectively.

Tests should cover four things. A download failure and a second listed entry with no uploaded file should both give a null result. A server-refused upload should be reported as a failure. Setting an achievement during a leaderboard fetch that has latency should still return the full entry list.